When the chirp starts slightly before the captured data, fine adjustment from start 0 yields a negative window start and runs off the front of the signal. It should instead keep the window at the beginning and report that the fine tune failed. The final candidate offset should also be searched.

In the correlation helper, the start computed for fine adjustment and the start passed to CrossCorrelateSignal are clamped only from above, to signal.Points - m_signalPoints. When Start is 0 and the adjustment comes out at -1, m_start + adjust becomes negative. The subvector of m_signalPoints is then taken from before the data. I add a lower bound of 0 to both clamps instead of rejecting negative adjustments separately. That keeps the window inside the signal and still lets FineAdjust return false with adjust at -1. The coarse search loop also stops one offset short because it uses start < points. The window fits exactly at start == points, so I change that to <=.

For the test, I build a signal whose chirp began one sample early. It drops 2 * (Start + 1) values from the raw data, probably because the data is interleaved complex. I set helper.Start to 0 and assert that FineAdjust returns false with adjust equal to -1. No exception should be thrown.